Making an AVI from saved camera images is wrong in three ways. The AVI is named after the file one past the chosen start file, and the status message repeats that wrong name. The frame size is taken from that same wrong image, and choosing the last file as the start fails. The frame-rate spinner has no effect on playback speed. Under Mono, the image files found in the Cam folders cannot be opened at all. The AVI should start from and be named after the chosen file, play at the chosen rate, and work on Mono as on Windows.

The start and end spinners are 1-based, and the frame loop is 0-based. The progress bar already accounts for this: pbarMakeAvi.Minimum is nudStartFile.Value - 1, so files 1 to 100 give 0 to 99. Four other places index infoMakeAvi.Files with nudStartFile.Value directly, and so land one file too far. These are the output name fileNameAvi, the first image opened with Image.FromFile to fix the frame size, and both status texts in lblMesMakeAvi. As a result the AVI is named after the second selected image and sized from it. When the start is the last file, the index runs past the array. I will subtract one in all four places so that they agree with the loop and with the bar.

The frame rate is a separate fault. _AVwriter(camNo).FrameRate is assigned only after the Try block that opens the first image, and that block probably also opens the writer. Open writes the rate into the stream header, so a rate set afterwards never reaches the file. I will set FrameRate right after creating the AVIWriter, before anything can call Open, and drop the later assignment. Setting it again later does nothing useful, so keeping both would only mislead.

The Mono problem comes from how the file list is built. The Cam folder path is put together with "\" and passed to Directory.GetFiles. Mono's System.IO accepts that, but the returned paths keep the backslashes, and GDI+ under Mono does not map them. Image.FromFile then fails on every file. I could convert separators at each FromFile call. Fixing the folder string before GetFiles is better, because then every path in infoMakeAvi.Files is already usable by anything that later reads it. On Windows, Path.DirectorySeparatorChar is "\" itself, so the Replace changes nothing there.

The image-save path in another file of the same form has the same flaw: Bitmap.Save is given a path built with "\". It needs the same Replace at the Save call. Errors there are swallowed, so on Mono the failure would otherwise be silent.

Some things are left as they are. The fileNameAvi passed to makeAvi is still built with "\". Whether the writer copes with that on Mono still needs a look; I am not changing it here. The pattern "*.tif" still also matches ".tiff" files, and that stays. A crop rectangle that reaches outside the image still makes Clone throw and ends the run with 0. I also need to check that the end spinner and the loop bounds use the same 1-based reading, so that the first image fixing the size is also the first frame written.

A test should run the AVI maker with a start file other than 1. It should check that the AVI is named after exactly that file and that the status label shows the same name. It should read the AVI stream header and confirm the rate equals nudAviFramRate. It should choose the last file as the start and expect no out-of-range failure. Under Mono, it should make sure images listed from a Cam folder actually open, and that images saved by the capture side land in the Cam folder.